The loop signs in the scene can have their backboard on the same side as the side the text is read from. When that happens the board covers or clashes with the lettering. Each sign's backboard should sit behind the text as seen by the viewer. A scene test should guard this so it does not quietly regress.

The scene smoke test checks that the main pieces are present: CardManager, a CardSpawner with a cardPrefab, the "Rooms" object, and a GalleryConsole. It says nothing about how the loop signs are put together. Each sign is a TextMesh whose name starts with "Sign_", and it has a child called "Backboard". A TextMesh reads from its -Z side, so the backboard has to sit on the +Z side in the sign's local space or it lands in front of the words. I still need to check the scene or the code that builds the signs and move any backboard that is on the wrong side.

For the test, I find every TextMesh named with the "Sign_" prefix using LINQ, so the file needs System.Linq. I assert the list is not empty, so the check cannot pass with nothing to check. Then I assert that each sign's Backboard child has a localPosition.z greater than zero. Using localPosition rather than world position keeps the test correct however each sign is rotated in its room. A comment should explain the -Z reading convention so the sign of the check makes sense to the next reader.